The code that handles replies to sent pre-orders is hard to read because of two misleading names. In the reply handler, the list of order IDs taken from the callback arguments is called `orderList`, the same name `BtnSend_Click` uses for the list it builds. A reader can mistake the two. `DeletPreOrder` takes a parameter called `index`, but the value is a pre-order ID compared against `PreDelegateID`, not a row position. Please rename both so the code says what the values are, and keep behaviour exactly as it is.

The reply handler unpacks its object array. The first element is the list of `OrderResponseVO`, and the second is a `List<long>` it stores in a local called `orderList`. It pairs each response at position i with the ID at position i. On success it adds that ID to `strSucceed` and calls `DeletPreOrder` with it. On failure it adds the ID and the `RetMessage` to `strFail`. `DeletPreOrder(long index)` reloads the per-user pre-delegate XML file. It then walks the default view and deletes the row whose `PreDelegateID`, compared as text, equals the argument.

Neither name describes its value. In this handler, `orderList` is the set of IDs that were actually sent. `BtnSend_Click` fills an `orderList` in the same loop as `conditionList`, and the handler's list is the copy it receives from there. Giving the handler's list the same name hides the fact that these are two lists. A later reader might assume the handler can reach, or should use, the button's list directly. In `DeletPreOrder`, a parameter named `index` sits next to a loop counter `i` and a call to `DeleteXmlRowByIndex(i)`. That reads as though the argument were a row position. It is really an ID matched against `PreDelegateID`, and getting that wrong would lead someone to pass a position instead.

I'll rename the handler's local to `sentOrders` and use it at every place it is read. I'll rename the parameter to `preDelegateID`, which matches the column it is compared with. The comment about pairing by position needs rewording too. It should now say that `sentOrders` is the copy of `orderList`, filled alongside `conditionList`, so index i still points to the same saved order in both. I considered renaming the `orderList` in `BtnSend_Click` instead. I'll leave it alone, because the problem is the name on the receiving side, and changing the sender would only move the confusion there. The method name `DeletPreOrder` is also misspelled, but fixing it would touch its callers. That is better kept separate from a change meant to alter nothing.

Since this is only renaming, any test should confirm that the output is unchanged. For a mix of replies, `strSucceed` should list the same IDs in the same order. `strFail` should still read "预埋单号" + ID + "挂单失败：" + message, with an empty message when the reply is null. The success and failure counts should match. Each success should still delete the XML row whose `PreDelegateID` equals the sent ID. A null or empty reply list should still be reported as a timeout and delete nothing. Before finishing, I'll search the file for any remaining reads of the old local name, and for callers of `DeletPreOrder` that pass a named argument.